In the per-game statistics summary, a single game where a player has no time in play or no shift count resets that player's total to zero. The summary should keep the earlier totals and count a missing value as zero, so season sums stay correct.

Right now, when accumulating into SummaryPlayer, SIP and Shifts only add up when both the incoming stat and the running total have values. If either side is null, the conditional yields null, and the trailing ?? 0 turns that into zero. The result is passed to SetSIPToI or SetShifts. So one game with missing time in play wipes out everything accumulated before it. It also means that while the summary still starts at null, the first game's values are dropped and the total is set to 0. The comment above these lines even describes this reset.

The other counters nearby (IncHitsFor and the rest) just increment. I want SIP and Shifts to behave the same way. I'll coalesce each side to zero on its own and then add the two. That keeps the existing setters and avoids any new increment method.

One side effect is that a player with no data anywhere ends up at 0 rather than null. The old code already set 0 in that case, so nothing changes there.

A test should run two games: the first with SIP and Shifts values, the second with them null. The summary should keep the first game's totals. A second test should start from a null summary and check that one game's values still get added.